When a reservation fails to load at the till, the screen stays in a broken state. The reservation id lingers, and the client-lookup and auto-line flags are never restored. The exported sale file is also left open before it is copied. Failed loads should leave the till clean, and the export should complete reliably.

The reservation-loading method sets `_res_id` and then queries the reservation. If no rows come back, it shows "Pas de réservation trouvée avec le n° …" and returns without clearing `_res_id`. The catch block also leaves `_res_id` as it was. So the next save probably still treats the sale as tied to a reservation that never loaded. In the same method, `appel_client = true` and `ajout_ligne_auto = false` are only restored at the end of the try block. Any exception, or the early return, leaves them in whatever state they had during loading. I'll reset `_res_id` to 0 on both failure paths. I'll move the two flag resets into a finally block so they always run, including on the early return.

Separately, in the export, `monWriter` is flushed but never closed before the .con copy. The handle on the .txt stays open, which can make File.Copy or later access fail. I'll close it right after the flush. Tests should check that a missing reservation leaves `_res_id` at 0 with both flags restored, and that the .con copy succeeds with the .txt released.